Opening or refreshing the beam parameter panel before any line array is registered throws a null reference error. It should do nothing for the array-specific parts until an array exists. Once an array is registered, it should behave as it does now, including when auto update is off.

The tail of this update method always runs. It sets groupBoxLobeParameter1.Enabled from myLineArray.LobeParameter.LobeCount > 0, calls panelBeamParameters.ResumeLayout(), and then calls checkPreEQAndHighPassForOneBeam(). The existing comment already admits that this runs even when myLineArray is null or auto update is disabled, and that it assumes a registered array. When the method fires before registration, the dereference of myLineArray throws.

I'll wrap that trailing block in a null check on myLineArray and rewrite the comment to say it runs regardless of auto update but only once an array is registered. I'll keep the auto-update behaviour unchanged rather than returning early at the top, so the earlier part of the method still runs as it does now. Moving ResumeLayout inside the guard is worth checking. If a matching SuspendLayout runs earlier on the null path, layout would stay suspended, so I need to confirm where the suspend happens. checkPreEQAndHighPassForOneBeam probably reads the array too, so it belongs inside the guard. A test should invoke the update with no array registered and expect no exception. A second test should register an array with a lobe count of zero and then a nonzero one, and check the enabled state of the group box.